The payment validation code still depends on the SwissQrInvoice package. The debtor validation builds its field name from that package's IAtomicPayment type. The dependency should be dropped so the validation compiles without it. Reports must still label the debtor field "Debtor", as they do today.

In this file, ValidateAsDebtor names its report field with nameof(IAtomicPayment.Debtor), and that needs the `using SwissQrInvoice;` import. The sibling validators carry the same import. Across the project the PaymentType values are being renamed away from the old package's vocabulary, for example Dta_T827 becomes Isr and Amt becomes Sepa, and ValidationErrorCodes now comes from Quanotra.Banking.Business.Payment.Validation. So this file should stop referencing the package at all.

I could look for a local payment interface with a Debtor member to keep the nameof. I'd rather use the literal "Debtor": nameof yields exactly that string, so reports keep the same field name and I add no new coupling. The cost is losing compile-time rename tracking, which seems acceptable. A test should confirm a debtor error still sits under parentName plus "Debtor". I still need to check the other files for any remaining SwissQrInvoice references.